When the node opens an outgoing connection without going through a configured proxy server, the HTTP request it writes should name the peer in its request line, just as it does through a proxy. Today that direct path probably writes a request line with no host at all. It should name the peer for both the Default and the Direct proxy settings. The node should also close its socket once the peer stops sending, so that dead connections are not kept. Both behaviours need a test that pins them down.

In the connecting code, the proxy branch calls Proxy.ConnectHTTPGet with new HostPort(ep). The direct branch instead does tc.Connect(ep) and then Proxy.WriteHTTPGet(tc.GetStream(), null, headers). With null as the target, the request line cannot carry "http://" plus the endpoint, so a peer reached directly gets a request that does not name it. The fix that fits is to pass new HostPort(ep) in the direct branch as well. Then both branches build the line from the same target and nothing else in the writer has to change. HostPort now also takes an IPv6 endpoint, but my test uses loopback IPv4.

The test is a Theory over ProxyType.Default and ProxyType.Direct. It stores ProxyType under the OptionsProxy key and builds the UnetMan's proxy from AppClass.GetProxy(). It listens on 127.0.0.1 with port 0 and adds a live entry for that endpoint. When the connection arrives, it asserts the first line is exactly "POST http://" + ep + " HTTP/1.1" and reads past the header. It then answers with an HTTP/1.0 200 that carries a fresh Unet-Guid and waits until that guid is active. Next it shuts down its sending side and reads until the stream ends, which pins the close-on-peer-close behaviour. I still need to check that the node really does this and does not just leave the socket idle.

For Default, which goes through the IeProxy, I assume it connects directly on a machine with no system proxy. The ReceiveTimeout of 10000 makes a missing close fail the test instead of hanging it. The finally block stops the listener and deletes the OptionsProxy subtree. GetProxy now closes its registry key, which probably matters so that the delete is not blocked by an open handle.